When a peer's player performs the SuperSlash combo in a multiplayer battle, nothing is struck on our side, and his character is left stuck in the slide animation instead of finishing the combo. It should sweep the enemies within the combo's range of our player, as the effects view suggests. Afterwards the remote player should go back to Idle and take damage normally again.

Right now Combo_SuperSlash only stores the range and schedules the footsteps to resume. The actual hit waits for the local Player's COMBO_SUPERSLASH_START animation event, which calls Strike through the comboSuperSlash field. When the combo comes from a peer, no local animation ever raises that event, so nothing is killed. RemotePlayer's chain is also broken: ComboSuperSlashStart jumps straight to Idle, and ComboSuperSlashSlide has no follow-up at all. Probably the remote player can be left in a state where damage does not register. The effects camera follows the local player, so I'll strike once at construction around Player.instance's position, with the same 360° arc and range. Then the Strike method, the comboSuperSlash field and the animation-event case in Player can all go. Timing the hit to an animation event is exactly what fails for remote casts.

On the remote side, Start should lead to Slide, Slide to End, and End to Idle, the same order the local player uses. The test spawns two minions 30 units from the local player and one 400 units away. It receives a SuperSlash combo from the peer and waits. Then it checks that the dead-enemies counter reads 2 and that the far minion is still alive. Finally it sends 70 damage to the remote player and checks that his health bar drops to 0.3.